The stored report list is reached through the key "ReportsKey", typed out as a bare string at every load and save in the device view models. A typo in any one copy would quietly read or write a separate list, so reports would go missing. Every caller should name the same key from a single shared definition.

Today the view models load the report list from storage with a literal "ReportsKey". They append a new Report and save it back under the same literal. That happens in this file's two report-saving paths, device details and data. The literal also appears in another view model's Excel and PDF export, in its delete path and in LoadData. The key is repeated many times. Nothing ties the copies together, so one misspelling would split the storage into two lists without any error. I'm putting the key on the Report model as a constant, Report.ReportsKey, and having every call site use it. The key belongs with the type whose list it names. A separate constants class or a wrapper service would be more than this needs.

The stored value stays exactly "ReportsKey". Lists that users already have on disk keep loading, and the default empty list for an absent key doesn't change. I'll search the project for any other literal use of the key that still needs converting. A test should check that Report.ReportsKey equals "ReportsKey". It should also check that a report saved by one path shows up in LoadData.